Rule families are compared against bare numbers such as 3, 9, 4, 20 and 32 in many places in the payroll business layer. A reader has to know or look up what each number means, and a typo in one literal would quietly pick the wrong rules. The named rule families should be used wherever rules are filtered or branched on by family. Behaviour must stay exactly as it is, including which rules are selected and which validations fire.

In this file three places test `iFamille` against raw integers. The label lookup returns "L'avantage en nature nourriture" when family is 3 and type is 4. Two retrieval methods keep rules whose family is 3 or 9. One of them is the establishment-based method, and the other is `RecupererFraisProsEtAvantagesNatureSelonContrat`. The comments already say families 3 and 9 are the professional-expense and benefit-in-kind rules, and the returned label names type 4 with family 3 as the food benefit. So the code relies on meanings that exist only in prose.

`BRIDATOEnrRegle.ListeFamilleRegle` already holds these families as enum members. I'll use `AvantageNature` for 3 and `FraisPros` for 9, cast to int because `iFamille` is an int. I won't add new constants or a helper such as a method that says whether a rule is frais pro or avantage nature. A helper would hide the filter in each query, and the enum alone is enough for readability. The casts keep the comparison semantics identical. What matters is that `AvantageNature` really equals 3 and `FraisPros` equals 9. I should check that in the enum before relying on it. `iType == 4` has no enum at hand, so it stays a literal. The swap leaves the ordering of the OR terms and the lazy versus `ToList` difference between the two methods unchanged.

The same cleanup applies in the related files. There, family 9 filters the personal expense values, family 20 becomes `VersementSante`, and family 32 becomes `Indemnites`. The proration exemption for families 3 and 4 uses `AvantageNature` and `EpargneSalariale`, and the housing-benefit check uses `AvantageNature`. A test should confirm that the establishment and contract queries still return exactly families 3 and 9. It should also confirm that the food label still appears for family 3 with type 4.